In the ragdoll setup inside ZombieRagdoll, the per-bone joint limits are held in locals named a1 and a2. These names don't say what the values are for. When tuning, someone has to check the end of the method to learn that they become swing1Limit and swing2Limit on the CharacterJoint. That makes the limit table hard to read and easy to edit wrongly. Please give these values names that match the joint's swing limits, so each case in the bone switch reads plainly as twist low/high and swing 1/2. Joint behaviour must stay exactly the same.

The method walks through humanoid bones and skips Hips. For each bone it starts from defaults of low -30, high 30 and a1/a2 of 30. A switch overrides these for the lower legs, upper legs, Spine, Head, upper arms and each lower arm. It then adds a CharacterJoint to the bone's transform and sets lowTwistLimit and highTwistLimit from low and high. It sets swing1Limit from a1 and swing2Limit from a2, using SoftJointLimit. The comment above the defaults already talks about "twist" and "swing", but the names a1 and a2 don't carry that meaning. They could easily be read as angles about the axis or about the swing vector, and the local named swing, which is the swing direction, adds to the confusion.

My plan is a pure rename: a1 becomes swing1 and a2 becomes swing2, everywhere they are declared, assigned and read. swing1 lines up with swing1Limit and swing2 with swing2Limit. I considered pulling the values into a per-bone struct or lookup table. That would reshape the whole method, and it goes beyond what was asked, which is readability with no change in behaviour. A rename keeps every case on one line, so the numbers can still be compared at a glance.

One hazard is the existing Vector3 local named swing. The new names swing1 and swing2 are separate identifiers and C# treats them as distinct, so nothing is shadowed and the code still compiles. They do sit close to swing visually, though: swing is a direction, while swing1 and swing2 are angles in degrees. I leave swing alone because renaming it would widen the change. Every numeric value stays the same. That includes the asymmetric mirrored ranges on the lower arms, -10/120 for the left and -120/10 for the right, and the 30/15 split on the upper legs. I need to move every assignment across, because a missed a1 would fail to compile, which at least makes a miss easy to spot.

No other file should need to change, since these are method locals. For a test, I would build the ragdoll on a humanoid rig and check that each joint's swing1Limit and swing2Limit match the per-bone table. For example, the upper arm should read 80 and 50, and bones not in the switch should read 30 and 30. That pins down that the rename didn't swap the two swing limits.